The costs comparison form has three problems. If the user saves and the update is refused, either by validation or by an exception, the form's COM reference is never released. In another handler a loaded COM object is not released either. Over a long session these unreleased references pile up. Also, when the default example batch size is on the last row of the matrix, the default is never found, so that row's cost cells are not locked and can be edited. Both the leaks and the editable cost cells should be fixed.

In the before-update handler I keep the form in TemporaryForm because the update-after handler works on the same form and releases it. That only holds when the update goes ahead. When LoadToFormBeforeUpdate returns false, or an exception is caught, SetBubbleEvent(false, …) cancels the update. The after handler then probably never runs, so nothing releases the form. I track a refused flag, set in both failure paths, and release TemporaryForm in the finally block after unfreezing, only when the flag is set. Releasing it every time would break the after handler, which still needs the form on success. I update the comment to say the release is now conditional.

In the other handler, the `load` object sits in a try with an empty catch and is never released. I add a finally to that inner try that calls Memory.ReleaseComObject(load). The outer finally stays as it is. I still need to confirm that `load` is a COM object and is not used after the inner block.

The loop that locks cost cells sets its bound to ExampleBatchSizes.Count-1 and tests count < i. So it visits rows 0 to Count-2 and never checks the last line, even though the comment already admits this. I change the bound to Count so every line is scanned. The early stop at the first default row, the count + 1 mapping to the 1-based matrix row, and columns 3 and 4 stay the same. With zero or one batch size the loop now runs zero or one times, and Count-1 no longer gives an empty loop for a single row. A test should put the default flag on the last of several rows, and on a lone row, and check that columns 3 and 4 of that matrix row get locked.